The camera setup in `Awake` is hard to read. It stores the orthographic size in a variable called `aspect`, which it is not, and it reaches the anchor's position through a redundant `pos.transform` hop. Tidy this up without changing how the camera is sized or placed.

`Awake` reads the camera's `orthographicSize` and scales it by the ratio of the screen's height/width to the design `height / width`. It writes the result back, then places the camera at the anchor's local x, the anchor's local y shifted by `6` minus that value, and z of -10. The value is a size, not an aspect ratio, so calling it `aspect` misleads anyone reading the offset math. I'll rename it to `size` and leave every expression exactly as it is, so behaviour stays identical.

`pos` is used as a transform. Going through `pos.transform.localPosition` only makes sense if it might be some other component, and I take `pos.localPosition` to mean the field is already declared as a `Transform`. I should confirm that declaration before relying on it. Nothing functional changes, so a quick check is enough: at a non-design resolution, the camera's size and position should match what they were before.